The app's nearby-drops lookup has no end-to-end test, so nothing checks that it does what users expect. It should return only posts that carry a location within the requested distance, nearest first, with a sensible distance value, and it should honour a result limit when one is given. Posts with no location must never appear. A test should pin all of this down against a real backend.

The Browse tests drive the app on a phone against a live backend, but none of them exercise the connection-channels manager's GetNearbyDrops call. To test it I need posts that have a location. The person helper's AddPost today only takes a title, so it is being extended to take an optional latitude and longitude, which it sends as request headers. That keeps the app's upload path intact and leaves every existing caller unchanged. I resolve IConnectionChannelsManager through Resolver after signing in, so the call goes through the app's real manager, and I block on it with Task.Run(...).Result, which the other test files already do. That brings in the threading, manager and XLabs.Ioc usings.

The test sets up four located posts and one with no location. Medina sits right next to the query point. Rades is a few kilometres off, Carthage is further out, and Sousse is far away. With a 12000 radius I expect exactly Medina then Rades. That checks three things: Carthage being just outside the radius excludes it, the order is nearest first, and the unlocated post is left out. I check that Medina's Distance falls in a small range, which probably means metres, so a mixed-up longitude and latitude argument order would show. A second call with a huge radius and a limit of 1 checks that the limit keeps only the nearest post.